When two threads ask for the current-date keyword of a database connection that has not been seen before, the shared per-connection cache can fail. It is read and written with no locking, and a second insert for the same connection string throws. The first concurrent use of a new connection should reliably return the probed date function, and the cache should stay consistent under parallel access.

Right now CurrentDateKeywordForConnection reads the static _dateConnectionCache with TryGetValue and no lock. It then runs its probe queries and stores the result with Add. Dictionary is not safe for concurrent reads and writes, so parallel callers can corrupt it. Two threads that both miss on the same connection string both probe, and the second Add throws on the duplicate key. The comments even describe that throw. The same unlocked pattern exists in the ODBC SqlDate and in both _nameFormatterPerConnection caches, which sit on top of the date probe, so all four have to change together.

My fix takes a lock on the dictionary for the lookup and again for the store, and replaces Add with indexer assignment so a duplicate key overwrites instead of throwing. I keep the probe itself outside the lock on purpose. Holding a lock across database round trips would serialize every new connection. The cost is that two racing callers may both run the probe, which is acceptable because they probably get the same answer. A test should run many parallel first calls for one fresh connection string and check that each returns the probed function rather than falling back to a default.